BattleRole throws a NullReferenceException whenever it has no roleNetBean. This happens in two of its monster-or-unknown branches, which look up the monster config and pick a sound, and when it shows damage fly text (MISS, critical, normal). A role without network data should still play its fallback behaviour and show damage numbers, not crash the battle view. The branches already admit a missing bean in their conditions, so they should actually work in that case. The fly text for such a role should use the player colours.

Two places in BattleRole enter a branch when roleNetBean is null or the bean is a monster. Inside, they immediately read roleNetBean.BattleKind.MonId to call extendOfConfig.GetConfigById<PlanTable.Monster>. So the null case that the condition lets in is exactly the case that crashes. Both branches already check the conf result. One goes on when conf is not null. The other loads the fallback "sound_p/skill/12011" clip when conf is null. The cleanest fix is to set conf to null when there is no bean, so the existing null-conf handling takes over. I won't rewrite the branch conditions or add early returns. That would change what happens for beanless roles, and the code plainly means to treat them like a monster with no config.

The damage fly text has the same problem in all three arms. It compares roleNetBean.BattleKind.RoleKind with RoleKind.RoleTypeMonster to choose the colour. With the null-conditional operator, a missing bean gives null, the comparison is false, and the player colours (playerDamgeColor, playerCriticalColor) are chosen. That is a reasonable default and matches the idea that only a known monster gets monster colours. BattleKind itself is still dereferenced without a check. I'm assuming it is always set when the bean exists. That probably needs a look, but it is outside this fix.

A test should build a BattleRole with roleNetBean null and check three things. The config-driven branch does not throw. The second branch falls back to the default clip. All three fly-text paths run with the player colours. A monster bean should still get monster colours and its config lookup.